In the feed reader, local names are terse or unclear. Examples are the reader-settings variable `set`, the notification parameter `mess` and a query named `query1`. They make the loading and filtering code harder to read. The names should say what each thing holds, and behaviour should not change.

Right now the feed loading code builds an XmlReaderSettings instance named `set`. It sets MaxCharactersInDocument to 65536 on it and passes it to XmlReader.Create along with the URI's original string. `set` reads like a verb and tells the reader nothing. I'm renaming it to `settings` and touching nothing else: not the limit, not its comment, not the comment that a longer document throws and is logged while Result stays as it is. The same cleanup runs through the sibling code. `mess` becomes `message` in the notification handler. In the filter method, `query1` becomes `query`, and I'm dropping the explicit SyndicationItem range type.

Only that last part needs care. I'm assuming Result is already a typed sequence of SyndicationItem. If it is, the explicit range type just adds a Cast call, and removing it keeps the query meaning the same. If Result turns out to be non-generic, it won't compile, so the build will catch that. Beyond compiling, I don't need a new test. Existing filter tests, if any, should still pass: items with a null Title are excluded, and items whose title text is in Filters are returned.